Several local variables in the deck-card data-access code have short, cryptic names such as lcdc and ccds. Similar names appear elsewhere in the project, for example commntResponse, ngb, j and ssd. A reader has to work out what each one holds before the logic makes sense. I want these locals renamed to descriptive names that say what they contain, such as the cards of a deck or a particular server request or response. Nothing the code does should change. The goal is readability for whoever maintains this code next.

The two deck methods here both load a deck's card records with DAO.account_deck_cards.fillBydeckid. They order the records by deckindex and then by descending tubi of the matching card item. Because the second ordering is stable, deckindex order is kept among cards with equal tubi. Each method then walks the list and keeps only the first record per cardid. The first method collects card ids into a List<int>. fillBySortedDeckIndexAndTubi keeps the Caccount_deck_cards records themselves. A third method near the end assigns the result of DAO.account_deck_cards.fill() to a local and returns true. The list in all three places is called lcdc or ccds, which tells the reader nothing.

The problem is purely about naming. lcdc looks like an initialism of "list of Caccount_deck_cards", but that only helps someone who has already guessed it. The same pattern shows up in other files: commntResponse holds a BuyItemResponse, ngb is a restart platform copy, j is a ServerJumper, and ssd is a ServerStartDuel. I am renaming each local to describe its content. Here that means deckCards in all three methods, because each one holds the cards belonging to a deck.

I could also restructure these methods. The two sorting passes repeat the same logic, and the third method's local is assigned but never read. I am leaving all of that alone. Merging the sorts or dropping the fill() call could change behaviour or side effects I haven't verified. A pure rename is easy to review and carries no risk. Any restructuring belongs in a separate change.

The rename has to be complete inside each method. That covers the lambdas in the Exists checks, the indexed accesses, the Add calls, and the argument in the LogError call. Otherwise the code will not compile or will pick up a different symbol. Each local is scoped to its own method, so reusing deckCards in all three cannot clash. I also need to check that nothing else in those scopes already uses that name. The log and comment text stays exactly as it is.

Because behaviour must not change, a test should pin down the current results. Take a deck with duplicate card ids and mixed tubi values. The id list and the record list should both come back with higher-tubi cards first, deckindex order among equal tubi, and one entry per card id. The third method should still return true. Any existing tests around duel start, the jumper score send and the room-design buy flow should pass without modification.